The race-condition decoder in JVData_Misc has '0' switch branches that reassign retv with a null-coalesce, even though retv always starts as "". A comment sits there to explain the odd line. The fraction formatter also wraps its Substring calls in redundant parentheses. This is noise that makes readers wonder about null paths that cannot happen. The code should say what it means, and output must stay identical.

retv is initialized to "" just before the first switch on code[0], and every other branch only appends to it. So `retv = retv ?? ""` in the '0' cases of all three switches (code[0], code[1], code[2]) never changes anything. The comment on the first one admits this. I'll make each '0' case a bare break. That keeps the explicit case so a reader still sees '0' means "no marker", and it drops the comment that only excused the dead assignment. Deleting the '0' cases outright would also work, since there's no default shown, but keeping them documents the code table better. In the fraction formatting, where X is not two blanks, the doubled parentheses around X.Substring(0, 1) and X.Substring(1, 1) are purely syntactic, so I'll remove them.

None of this changes behavior. A quick check is enough: a code like "000" should still give an empty string, and "A11" should give "(混合)牡(指定)". Related files get the same kind of redundant-cast and parenthesis tidy-up, so this fits that sweep.